In the age-group intake average printout, the 身体活動レベル label and 作成日 in row 3 sometimes print blank. This happens when no data row fell into the first slot. The header should instead show these values from the first slot that actually has data.

Right now the loop over prm_arrPrintInfo fills the row-3 header (strShintaiLv and the date) only when writeRow equals fncGetRowStart(), so it reads the first entry and nothing else. In the final pass that entry is slot 0. When no row landed in slot 0, its strings stay empty, and the header prints blank even though later slots hold real values. The fix is to look at the content, not the position. I'll keep a local flag, blnHead, that starts False. The header is taken from the first tmpPrintInfo whose strAddDate is not empty, and then the flag is set so later entries don't overwrite it.

I use strAddDate as the test because an empty slot leaves all its strings empty, so a date means real data. If every slot is empty, the header stays blank, which is no worse than today. How writeRow advances I leave untouched. A test should cover these cases:
- slot 0 empty and a later slot filled: the header comes from that later slot.
- slot 0 filled: output unchanged.
- all slots empty: no exception.